The loan type administration view uses one-letter or vague local names for the loan type records it handles. In the update handler the found record is called `c`, in the grid selection handler it is `p`, and in the delete confirmation it is `result`. A reader has to trace each assignment to see that all three hold a `LoanTypeModelView`. Sibling administration and dashboard views have the same problem. The locals should get names that say what they hold, and the inline comments that mention them should match. Behavior must not change at all.

In the update handler, the current code parses `tbxID.Text` and looks up the entry in `_lstLoanTypes` with `FirstOrDefault`. It stores the result in `c`, copies the description, interest rate, repayment period, period type and active flag onto it, and passes it to `_administrationRepository.UpdateLoanType`. The grid selection handler casts `LoanTypeGrid.SelectedItem` into `p` before calling `setSelectedData`. The delete path looks up the entry by id into `result` and reads `result.ShortDescription` to build the confirmation text. None of these names says what the variable is, and the comments refer to them by those names: "a missing id makes c null", "result is null and reading ShortDescription throws".

I'll rename the found records in the update and delete paths to `loanType`. The grid selection local becomes `selectedLoanType`, because it is specifically the grid's current selection. I'm not changing `var` to an explicit type, not simplifying the redundant `? true : false`, and not adding null checks. Those would be behavior or style edits, and this pass should only be a rename. The existing null behavior stays the same: a missing id still makes the lookup null, the update still fails into the catch, and the delete still throws before the dialog opens.

Each renamed identifier is local to its method, so the risk is limited to missing one use within that scope. In the update handler there are six uses after the declaration: five property assignments and the repository call. The two comments also have to follow the rename, or they would point to names that no longer exist. Sibling views get the same treatment. In the transaction type view, the loop variables `v` become `transactionTyp` and `transferType`, and the selection local named `currentCashSafe`, which is plainly wrong, becomes `selectedTransactionTyp`. In the cashflow group view, the loop variable `CashflowGroup`, which shadows its own type name, becomes `cashflowGroup`. In the dashboard, `createNewCustomer` holds the answer to a delete confirmation and becomes `confirmDelete`.

No new behavior needs testing. The check is that the project compiles, and that updating, selecting and deleting a loan type work exactly as before. That includes the failure cases: a stale or missing id should still reach the catch path.